The wrapped direction sequences, such as TColgp_HSequenceOfDir2d, give no way to read one item by its 1-based index. Callers have to go through an iterator or an enumerator just to get a single Dir2d. I want to be able to call Value(int theIndex) on the sequence and get the item at that position back. This should match the indexed access the native sequence already offers, and it should work the same way on the other sequence wrappers. Items that are handles should come back as wrapped objects, with null for an empty handle.

Right now TColgp_HSequenceOfDir2d only exposes the sequence through its methods and its nested Iterator. There is no indexed getter, so reading item theIndex means walking from the start by hand. The native side already provides NCollection_Sequence_Value, which takes the native sequence and an index and returns a pointer to the item. I plan to add Value(int theIndex), which calls it with NativeInstance, copies the Dir2d out by dereferencing the returned byte pointer, and calls GC.KeepAlive(this) so the wrapper outlives the read. The native lookup walks nodes from the first one, so the cost grows with the index. It also does no range check, so an index outside 1..Length reads memory it should not. I'll say both plainly in the doc comment rather than add checking here.

Handle-typed sequences such as ShapeAnalysis_HSequenceOfFreeBounds need a different body. There I read the 4-byte object address and pass it to CreateDowncasted, and a null handle yields null. The same getter goes onto the other sequence classes too, using _NativeInstance where that is the field name.

While editing, I'll make the pointer conversions explicit. The native pointer assigned to theSequence_native in the method that passes theSequence to Module1.acvc, and the iterator pointers handed to the base constructors, get explicit casts such as (NativeDir2dSequence*) and (NativeSequence2.Iterator*). This probably means those pointer types no longer convert implicitly, but that still needs a check. A test should fill a sequence, compare Value(1) and Value(Length) with what the iterator yields, and on a handle sequence check that a null entry returns null.